Windows whose GameObject is inactive in the hierarchy, because they or a parent object are disabled, still count as open. That inflates the active-window count and can wrongly report an auto-closable window as present. Only windows actually on screen should count, and both checks should agree on what "shown" means.

Right now GetActiveWindowsCount counts a window when it is non-null, has no ParentWindow, and IsWindowVisible() returns true. The auto-close check a bit further down in the controller uses the same three conditions in a different order, plus a check that the window is not IUIDisableAutoClose. Neither looks at whether the GameObject is active in the hierarchy. A window that thinks it is visible while it or an ancestor is disabled gets counted as open. The two checks are also copies of each other, so they can drift apart.

I'll add activeInHierarchy to the test and move the whole predicate into one private static helper that both call, so "shown" has a single definition. The auto-close check then adds only its IUIDisableAutoClose exclusion. I'm using activeInHierarchy rather than activeSelf because a disabled parent canvas should hide the window too. The null check stays first, which also guards the gameObject access. The existing doc comment moves onto the helper, and I'll reword it to describe a single window. A test should confirm that a visible root window under an inactive parent is not counted, and that the auto-close check ignores it too.